The shared static `GlobalObserver.numeric_value` actually holds the selected stage index. That index chooses the press prefab and the background for the game scene, but its name says nothing about this. It should be renamed so readers and callers understand what it selects.

Today `Selector.Loadgame` stores the chosen bag or stage number in `GlobalObserver.numeric_value` and then loads scene 2. In that scene, `GameController.Start` uses the same value to index `ObjectsLibrary.Instance.pressList` and instantiate the press. It places the press at sibling index 1 so it draws second. `SetBG` uses the value to index `bgList`. The name `numeric_value` hides all of this, so even the comments have to explain that it is a stage index. I rename the field to `stageIndex` rather than wrap it in a property or add accessors. It is a plain public static int, and a rename is the smallest change that makes every use read correctly.

Every reference has to move together, or the build breaks. That covers the declaration in `GlobalStats`, the setter in `Selector`, the reads in `GameController` and `SetBG`, and the doc comment on `pressList`. Other scripts or serialized data may touch the field too, and I still need to search the whole project for any remaining `numeric_value`. Behaviour does not change. The default is still 0, and an index outside `pressList` or `bgList` still throws. A check should confirm that picking a stage still loads the matching press and background.